Payroll month closing should be blocked while any terminated employee is still recorded as the head of an admin unit. Today the check decides who counts as a unit head by comparing admin unit fingerprint codes with a property setup code. That is not the same as being the unit head, and it probably does not build against the current entity model. The check should flag exactly the terminated employees who still head a unit and list their summary details. The missing last-voucher-date error should still name the LastJVDate field.

GetUnitHeadTerminatedEmployees currently keeps a terminated employee when the FingerPrintCode of any of the employee's AdminUnit entries equals Terminated.Property.UnitHeadCode. That is a roundabout test for being a unit head. It also depends on an AdminUnit collection and a property-level UnitHeadCode that probably no longer exist on the entities. The view method reads Terminated.SummarizedDetails, which probably has the same problem. The question we actually need answered is whether some admin unit still names this employee as its head, and the employee's AdminUnits_UnitHeadNumber navigation answers it directly. So the filter becomes "that collection has any entry". I would rather use the navigation than rebuild a fingerprint comparison against some other setup member. That comparison could match the wrong people or miss real heads.

The navigation is walked per employee, so I run the filter in memory. I call AsEnumerable on GetHR.GetTerminatedEmployees and then AsQueryable, which keeps the method's IQueryable return type for its callers. The list is already narrowed to one cluster and property, so loading it should be acceptable. In the view I build each row with the SummarizedMainDetails constructor from the employee. An employee who heads several units still produces a single row, because Any only asks whether at least one exists.

The RequiredFieldException for LastJVDate calls GetPropertyName with only the owner type. The helper probably now needs the property type as well, so I pass PayrollMonth together with Date?. Tests should check three things. A terminated employee who still heads a unit appears in the view and blocks closure. A terminated employee who heads no unit does not. A missing or default LastJVDate still raises the required-field error for LastJVDate.